When a tuning-result entry has no name or code, it is skipped and gets no row in the ATT grid. Every entry after it then writes its values into the wrong row, or past the end of the grid. Each shown entry's before and after values should land in that entry's own row.

The method walks tuningResult with index n and skips entries that lack a name or code. On the flg false pass it adds a row per shown entry but then writes into Rows[n]. Once one entry has been skipped, n runs ahead of the number of rows added, so values go into a later row or index past the last row, which probably throws. The flg true pass has the same problem when it fills column 2. The fix is a separate counter that goes up only when an entry is actually shown, used in both passes. Another option is to take the index returned by Rows.Add, but the true pass adds no rows, so it needs the counter anyway. Using one counter in both passes keeps the two passes matched to each other, as long as the same entries are skipped each time.

A test should give a tuningResult with a nameless entry in the middle. It should check the row count, and that after both calls each row's name, column 1 and column 2 belong to the same entry. It should also cover leading and trailing skipped entries.